The database settings code in WELNORIA still leans on the external UmupDbLib library. It uses that library for encrypting saved passwords and for the types that read and write the list of databases. We want WELNORIA to load, save and migrate its database settings without that library. Saved passwords should still be readable when settings.xml is copied to another machine. Older settings that were encrypted with the machine key must keep migrating as they do now. The error dialogs shown when reading, saving or migrating fails should stay as they are.

The settings class imports UmupDbLib.Helpers and UmupDbLib.Settings. It probably gets EncrypterDecrypter, DatabaseSettings, XmlSettingsReaderWriter and LocalMachineDecrypter from there. During migration it decrypts Properties.Settings.Default.PasswordEnc with LocalMachineDecrypter.DecryptUsingLocalMachineKey and catches CryptographicException. It then re-encrypts the result with EncrypterDecrypter.Encrypt. Reading settings.xml returns true only when DatabaseSettings is non-null and has entries, so Init otherwise falls through to the next source.

To cut the dependency, the project needs its own versions of these pieces in the WELNORIA.ApplicationHelpers.Settings namespace. Those are a DatabaseSettings class, an XML reader/writer, a local-machine decrypter and a password encrypter named PasswordEncrypter. Once they exist, both using directives can go, and the one call site plus its comment switch to PasswordEncrypter.Encrypt. I keep the same static Encrypt/Decrypt shape so callers barely change.

While I am in the file, I notice three MessageBox.Show calls with the same OK button and Error icon, differing only in text and caption. I fold them into a private static ShowError(message, caption). The wording of every message and caption stays exactly as it is, and I see no reason to change where errors surface. An injectable error sink would be more than this needs.

A few edge cases matter. A missing settings.xml should yield an empty list rather than throw, so the Count > 0 check still sends Init to the next source. An entry with no password, used for Windows sign-in, must pass through Decrypt as null or empty. I still need to check whether settings.xml files already written with the old EncrypterDecrypter use the same format as the new encrypter. If they don't, existing entries would stop decrypting, and that needs handling or a clear decision. The other callers of EncrypterDecrypter elsewhere in the project also still need a look.

Tests should pin down these behaviours:
- An Encrypt/Decrypt round trip, including non-ASCII text.
- Null and empty passwords passing through Decrypt.
- Reading a missing file giving false.
- The migration path turning a machine-key PasswordEnc into an entry that PasswordEncrypter can decrypt.